The typed call wrappers in the Plugin class (CallFunctionReturnString, Bool, Int, Float and Long) each declare a default-initialised local, assign it the bridge result, and then return it. This adds clutter and blank lines and obscures what each method does. Simplify them so each one plainly forwards its call, with no change in behaviour. This is part of a broader cleanup of redundant code across the UI scripts.

Each wrapper sets up a local such as `result = ""`, `false` or `0`, then at once overwrites it with `U3dNdCall<T>(name, function, getStringsByObjects(args))` and returns it. The initial value is never read, so it is dead code. Returning the call expression directly gives the same result for every type: the same generic argument, the same method-name string and the same argument conversion. Nothing that calls these methods can tell the difference, because the signatures do not change.

I could also fold the five wrappers into one generic helper. I'm not doing that, because callers probably depend on these exact public names, and this pass is only meant to remove redundancy. The other edits in the same sweep follow the same rule: dropping a cast that isn't needed, removing a duplicate `GetEquipItemInfo` reassignment, inlining a declare-then-assign, and passing method groups instead of explicit `UIEventListener.VoidDelegate` construction. None of them should change behaviour. Any existing test of these wrappers should pass unchanged. A useful test would check that each wrapper forwards the function name and the converted arguments and returns exactly the value the bridge returns.